The generic collection gets out of step with itself. PopFirst and PopLast take an item off the list but leave its id entry behind, so Contains still reports items that are gone. Pushing with the default id after a pop can also throw a duplicate-key error. Popping should remove an item completely, and default ids should never collide, so a pushed-and-popped stack stays usable.

Right now PopFirst and PopLast call RemoveRange on Item and never touch ItemMap. The default id is (Item.Count + 1) after insertion. Together these cause the collision. Say I push a (id "2") and b (id "3"), then pop first, which leaves both keys. Pushing c then gives Count 2, so its id is "3", and ItemMap.Add throws. Dropping the stale key alone is not enough, because b still holds "3". So the fix has two parts. The pops should go through Remove(index), which takes the map entry out as well. I need to confirm that Remove really does both, since the test relies on Contains being false after Remove(0). Default ids should start at Count + 1 and count upward until they reach a key that isn't taken. I prefer that over a running counter because it adds no new state. Explicit ids that are already taken should still throw, and I'll update the summary comments to say so.

Tests should push a mix of default and named ids, pop from both ends, then use Remove and PopID. They should check that Contains turns false and that ItemMap ends up empty. A second case should repeat the push-pop-push sequence above and expect three distinct entries. The game's state stack probably sits on this collection, so its push and pop behaviour deserves a test as well.